The third puzzle tutorial still describes its opening board, its refill runes and its bomb order using the old rune and bomb names. Since the rune and bomb naming was reworked across the project, this data no longer lines up with the rest of the puzzle code, and stage 3 is probably unbuildable or wrong. The tutorial data should use the current names while keeping exactly the same board layout, refill counts and bomb sequence, so that players still see the scripted matches and bombs the stage was designed around.

Right now StartBoard fills slot 0 of setRuneInfoList with thirty-six SettingRuneInfo entries, one per cell of the 6x6 board, and then sets IsRuneSetting. The entries use LIGHT, FIRE, DARK, FROST, HP and FOREST. RefillSettingRunes fills slot 1 with eight refill entries and slot 2 with four, also in those old names. BombOrder queues two COLOR bombs and then a CROSS, and clears DontMakeBomb. The rune types are probably being renamed across the project, and the same work touches tutorial 2, tutorial 4 and PuzzleManager. That leaves this file referring to members that probably no longer exist.

The new rune set is ELEMENTAL, DRAGON, DEVIL, AQUA, MACHINE and NATURE. Tutorial 2 has the same six old names, so I am keeping its mapping for this file: LIGHT becomes ELEMENTAL, FIRE becomes DRAGON, DARK becomes DEVIL, FROST becomes AQUA, HP becomes MACHINE and FOREST becomes NATURE. Tutorial 4 uses a different set of old names (WATER, HEAL, POISON, ULTIMATE and others). Those do not appear here, so its mapping does not apply to this file.

I am doing a strict one-to-one substitution and not redesigning the board. The tutorial is scripted around specific matches. Pairs like (0,2)/(0,3), the run in row 3 and the refill stacks only make sense if every old type maps to a distinct new type. If two old types collapsed into one new type, accidental matches could appear on the opening board. If the mapping were inconsistent between slots, the refill would not cascade the way the guided move expects. Applying the same mapping to all three slots keeps every equality and inequality between cells intact.

The refill counts must stay the same too. Slot 1 adds one rune each to columns 0, 1 and 2, three to column 3 and two to column 4. The comment on slot 2 says columns 2, 3 and 4 take one, two and one runes. Those coordinates stay as they are; only the type names change. Only the enum value changes in each entry, so that comment stays accurate.

For BombOrder, the first two bombs change from COLOR to COLUMN, with CROSS still last, and I am updating the summary comment to match. I am not fully sure whether this is a pure rename of the bomb enum or whether the stage is meant to hand out column bombs now. I need to check the BOMB_TYPE definition and stage 2's BombOrder. The comment claims stage 3 is the reverse of stage 2's order, and that should still be true after the edit. The note that duplicate entries stay in the list and are used one at a time still applies. PuzzleManager's move from NONE and BOMB_NONE to INVALID shows the sentinel values are also being renamed. Nothing in this file uses them, but I should search the tutorial utility for any remaining old names.

A test should build each tutorial's setRuneInfoList and check the type at every coordinate against the intended layout. In particular, it should check that no unintended line of three exists on the opening board and that the scripted swap produces the expected match. It should also check that slots 1 and 2 contain exactly the listed coordinates, and that setBombTypeList comes out as COLUMN, COLUMN, CROSS with DontMakeBomb false and IsRuneSetting true after each setup call.